Two tests set up a chosen picture by hand. Each builds the same 300 by 200 red bitmap, puts it in "mainimage" and sets the form's file path to "/tmp/picture.png", so the same five lines appear twice. This copying makes the tests harder to read, and the copies can drift apart. The tests should state in a single step that a picture was chosen, with its colour as the only input.

Both tests stand in for a user picking an image from the menu, and each does it the same way. It creates a 300 by 200 Bitmap, clears it to Color.Red through Graphics.FromImage, hands it to ui.Set("mainimage", ...), and assigns ui.Form.filepath. One test then runs the "qsvIr 150 180" command and the other runs "drawimage 150 180". In both, the steps that follow read ui.Turtle and count red pixels. The setup is fixture code, not the thing under test, so it belongs on the test UI helper next to Set and Raise. A local helper inside this test class would only help this one file.

The helper, ChoosePicture(Color), takes only the colour. Size and path stay fixed, because both tests use the same values and the pixel-count assertion relies on them. With the helper in place, each test chooses its picture with one call. Everything after it, including where PointF at is captured, stays as it is, so the existing assertions keep pinning down the behaviour. The Bitmap is still not disposed, exactly as before. Any other test file that builds the same picture by hand probably needs a look too.